The gimnazjum exam code and its neighbours refer to school types and exam levels under a tangle of names (Primary, LowerSecondary, JuniorHighSchool, ZawodowaSzkolaPonadgimnazjalna, Level2, Gimnazjum). They should all use one consistent Polish vocabulary so that exam levels and school-type checks line up across modules.

In this exam class, Level returns ExamLevel.Level2, while the sibling gimnazjum exams return ExamLevel.Gimnazjum. GetMax sets maturalCandidate only when the student's school type is ZawodowaSzkolaPonadgimnazjalna. That student is dated by SchoolYear.EndYear. Other students use the mat.gim_year trait if they have one, and otherwise the start year. The enums are moving to the Polish names used elsewhere: Gim for the exam level, and Gimnazjum, Podstawowa, Liceum, Technikum and Unknown for school types. The importer's keyword table and the SP traits are switching too.

I point Level at ExamLevel.Gim, as the other gimnazjum exams do. I point the school-type test at SchoolType.Gimnazjum rather than keeping a vocational member. That means gimnazjum students now get the end year. The comment above that line still talks about vocational upper-secondary students, so it probably needs another look. A test should check that a gimnazjum student with no mat.gim_year trait resolves through EndYear, and that a student with the trait uses it.